When I start playback from the search timeline for a recorder channel, the start time in the media request ignores the recorder-specific adjustment and is always the raw start time from the timeline graph. Playback should begin at the adjusted time computed for that recorder. Local SEC file mode should keep working as it does now.

In the playback branch, the code copies `tlGraph.m_startRecTime` into a local `cloneStartTime`. It then looks up the `Recorder` for `medReq.ParentUuid`, and when the recorder is found it probably changes that copy based on the recorder's settings. That local is scoped inside the else block, though. Further down, `curIndexTime.m_tStart` is set straight from `tlGraph.m_startRecTime`, so the adjusted value never reaches `medReq.m_lstTime`. The work is done and then dropped.

I plan to declare `cloneStartTime` before the `m_bSECFileMode` check and use it for `curIndexTime.m_tStart`. I prefer this to writing the adjustment back into `tlGraph.m_startRecTime`, because changing the graph's own state could affect later requests or the drawing of the timeline. In SEC file mode, and when `rec` is null, the local stays equal to the graph's start time, so those paths behave as before. `SYSTEM_TIME` is probably a struct, so the copy is independent; that still needs a check. If it is a class, any adjustment would also change the graph.

A test should build a playback request against a recorder that has an adjustment and check that `m_lstTime[0].m_tStart` equals the adjusted time. It should also check that SEC mode still uses the unmodified start time.